The "Quick start" button on the new-game setup screen opens the start window, but the game it then starts ignores what the player picked there: seed, map/scenario, prologue toggle and difficulty. Quick start should launch the game the player actually chose, using the same settings that Accept uses, without starting the game itself.

Right now AcceptChoice does two jobs. It copies the difficulty into ScenarioManager and then into NewGameSettingsData, along with the seed, scenario asset and ShowPrologue. Then it fires EventDifficultylevelSet and calls StartGame. The Quick start button only activates the StartNewGameWindow, so NewGameSettingsData never gets the player's choices on that path. The scene setup works around this by hard-coding a Sandbox scenario and seed 42. I want to split AcceptChoice so the copying lives in a public FillNewGameSettings. AcceptChoice will call it first and then invoke the event and StartGame in the same order as today. Quick start can call only the fill step. Calling AcceptChoice from Quick start would start the game and fire the event too early.

In the scene builder, the button hooks up FillNewGameSettings, the hard-coded scenario and seed go away, and the close listener deactivates the window's gameObject instead of calling Hide. The test should pick a tribe, seed 555, toggle the prologue and choose dropdown entry 2. It should open and escape the window twice, then start, and assert Arid, 555, no intro, and the Keepers tribe.